The final-shoot trigger checks the user unit type as `CUnit.e_UnitType.USER`, but the unit type enum now spells its members in lowercase, with user units created as `CUnit.e_UnitType.user`. The trigger has to compile again and still give user units their extended final-shot unbeatable time.

When `CTriggerFinalShoot` fires, it gives every unit a `CTriggerUnitSlow` for the trigger's duration. For user units it also raises `pUnitInfo.fUnBeatableFinalShot` to `fEndTime + 1f`, and only when the current value is lower, so a later value is never shortened. That check names `CUnit.e_UnitType.USER`. Code being added at the same time, in `CUnitManager.CreateUser` and the `CAIManager` update loop, uses `CUnit.e_UnitType.user`. So the enum member is probably the lowercase `user` now, and the uppercase reference will no longer resolve.

The fix is to change only that identifier to `user`. I keep the comparison, the one-second margin and the never-shorten rule exactly as they are. Other references to `USER`, or to other uppercase members of the enum, elsewhere in the project still need a look. A test should pin down two cases: a user unit with a lower value ends up with `fEndTime + 1f`, and a monster's value stays untouched.